The private property in SaveData is named Dictionary, the same as the Dictionary<TKey,TValue> type it returns. This makes the code confusing to read and easy to misread. Rename it to something that says what it holds, with no change in behaviour.

SaveData keeps a lazily loaded map of keys to JSON strings. The map sits behind a private static property called Dictionary, whose getter reloads saveDictionary when it is null or when loadedPath no longer matches FilePath. SetClass, GetClass and Save all go through that property. Inside the class, a bare "Dictionary" sits next to the generic "Dictionary<string, string>", so the reader has to stop and work out whether it means the type or the member. I want a name that describes the contents, and I'll use Entries. It still reads well at each call site: Entries[key], Entries.TryGetValue, and serializing Entries.

The property is private, so the rename only touches this class: its declaration and the three uses in SetClass, GetClass and Save. The lazy-load getter, the FilePath check and the serialization format all stay as they are, so existing save files stay compatible. I won't rename the backing field saveDictionary; its name doesn't collide with anything. A round-trip test is enough: set a class, save, reload, get it back, and check that a missing key returns the default.